Three behaviours in the mod have no in-game tests, so a regression in any of them would go unnoticed. First, inside another player's ward the things listed under ward_free_use in the [qol] config should stay usable while everything else stays guarded, and a thing dropped from that list should lock again. Second, a Lightkeeper container that another player holds open must stay theirs and not be taken over by the fuel service. Third, pieces listed in always_known_pieces should be known whenever the player spawns. Each of these needs a test that pins it down.

The fixture already has helpers I can lean on: Spawn for prefabs, Balance.UseServer to push a server config and Balance.ResetToLocal to undo it, and Player.m_localPlayer. For the ward case I spawn a guard_stone away from the other fixtures and put a bare Beehive and Sign two units beside it. I first assert that PrivateArea.CheckAccess is false there, because otherwise the test proves nothing. With the local config both Interact calls should succeed, which suggests the default list covers both. Then I push "ward_free_use = Beehive" through UseServer. The beehive must still interact and the sign must now refuse. That covers a thing being taken off the list and locking again, and it also shows the server config overriding the local one. ResetToLocal and the destroy calls go in a finally so a failure doesn't leave server state or objects behind for later tests.

The Lightkeeper check cannot use compile-time types, because the types come from another assembly. I take LightkeeperOwnership.ControllerType and LightkeeperWood.ServiceType, build a service with Activator, and get CanUseControllerContainer through AccessTools. I invoke it by reflection on a "FireController" object that has a ZNetView. The behaviour to pin down is the owner check. When the ZDO owner is our own session ID the method returns true. When I set it to any other ID, here ours plus one, it must return false. Setting the owner directly is simpler than simulating a second player holding the container open. The test should only ever flip the owner on its own throwaway ZDO.

For always_known_pieces, I look up the VikingShip prefab's Piece.m_name and assert that the prefab name is in Balance.Current.AlwaysKnownPieces and the piece name is already in m_knownRecipes. Then I remove it and call OnSpawned, which must put it back. Calling OnSpawned on the live local player could have side effects on other state; that probably needs a quick check, but it is the real entry point the feature hooks.

No production code changes here. These tests lock in behaviour the patches should already have. If one fails, the fault lies in the feature and the test stays as written.